When I start typing on a grid cell that edits with a plain text box, the character I type is lost: the editor opens with its old value all selected, not with what I typed. Other editor kinds already pick up typed text. Separately, walking up from an element that is not a visual can throw and should not.

In the deferred callback after the editor is prepared, a TextBox editor only gets Focus and SelectAll. The typed text stored in `pending` (which `_pendingInitialText` is cleared into) is ignored for text boxes, even though the search dropdown path further down does receive the typed text. So typing to begin an edit loses the keystroke. I'll branch on `pending`. When it is null, as when the edit starts by F2 or a double-click, I keep SelectAll. When it is set, I replace the Text with it and put CaretIndex at `pending.Length`, so further typing appends and does not overwrite.

FindAncestor calls VisualTreeHelper.GetParent on every node. That throws for non-visual nodes such as a Run or other content elements, which can probably come in as an event source. I'll call VisualTreeHelper.GetParent only for Visual or Visual3D and fall back to LogicalTreeHelper.GetParent otherwise. Tests should check that typing "a" on a text cell gives an editor holding "a" with the caret at the end, that F2 still selects all, and that FindAncestor started from a Run finds its enclosing cell without throwing.